When a loan simulation has an expense marked exempt (Isentar), its amount is still added to the financed principal. It should stay listed in the simulation with its policy value, but it should not increase the principal. Otherwise the customer is charged for something that was waived.

Right now an exempt expense behaves like any other when the principal is built. In the test with code 7, item 3 comes with Isentar set. It keeps the policy's 10 × 12 = 120, and the expected principal is 10000 + 99 + 120. Waiving the fee leaves that value on the expense, which is fine, but it also puts the value into the principal, which is not. The fix belongs in the calculation code where expense values are added up into the principal. That code should skip items with Isentar true. It should not zero the value, because the simulation still has to show 120 for that item.

The test should pin down that the principal becomes 10000 + 99 and the exempt item still reports 120. It should also confirm that the informed item keeps its ValorFixo of 99 and that the Isentar flags read false and true. Other tests or callers may assume exempt items are summed, so they probably need a look.